When ProcessRegs with a user type opens its own transaction and one of its steps throws, that transaction is never rolled back. It is left open and holding partial work. Failures should undo everything the method did, and the original exception should still reach the caller.

This overload of ProcessRegs reads `Commit = pTransaction != null`, so the flag is true when the caller passes a transaction. When no transaction is passed, it creates its own from `DataBase.Instance.CreateDatabase()`. It then loads or creates the User, links the form, issues the card, and calls `pTransaction.Commit()` only when it owns the transaction. Nothing handles a failure part way through. An exception from the user save or the card issue skips the commit, and the method's own transaction is abandoned without a rollback.

I'll wrap the body in a try and add a catch that rolls back only when `!Commit` and then rethrows with a bare `throw`, so the stack trace is kept. A transaction supplied by the caller stays the caller's to commit or roll back, so the existing ownership rule doesn't change. I'm keeping the same indentation for the body so the change stays small. The doc comment gets updated. A test should force a step to throw with no transaction passed, and check that the rollback happens and the exception still propagates. A second case should pass in an external transaction and check that this method never rolls it back.